Two problems in the search core need fixing. First, results cannot be ordered: the query is always run with Lucene's default relevance ranking, even when the caller wants a sort, such as by title or date. When a sort is supplied, results should come back in that order; otherwise behaviour stays as it is. Second, the "disjoint" spatial relation returns wrong results. It drops items whose extent merely shares an x or y range with the search envelope, and it keeps items that fully contain the envelope. Disjoint should return exactly the items whose extent does not overlap the envelope.

Both branches of the search call, the multiSearcher path and the indexSearcher path, run Search(booleanQuery) with no ordering. When a sort is present, I want each branch to use the Search(query, sort) overload. When sort is null, each should fall back to the plain call so current callers see no change. The null booleanQuery check, which yields no hits, stays in front. The sort value probably comes in from the caller or a field set elsewhere, so I still need to check how it reaches this method and that it is built from indexed, untokenized fields. Lucene cannot sort on tokenized text in a sensible way.

The disjoint case builds four numeric range queries. Each one tests whether a single edge (minx, maxx, miny or maxy) falls inside the envelope's range on its own axis, and they are joined with SHOULD. The result is then removed from MatchAllDocsQuery. That is an "any edge inside" test, not an overlap test. A box whose minx lies in [minX, maxX] but sits far away in y gets excluded even though it is disjoint. A box that encloses the envelope has no edge inside it, so it survives even though it overlaps. The correct overlap condition is minx ≤ maxX, maxx ≥ minX, miny ≤ maxY and maxy ≥ minY, all of which must hold. So I make each range open on one side, using a lowest bound `min` and a highest bound `max`, and switch the clauses to MUST. I also update the comment to match. I need to confirm that `min` and `max` exist in scope as the extreme double values. Keeping the MatchAllDocsQuery-minus-MUST_NOT structure is the simplest way to express "not overlapping" with the existing range queries.

Because the bounds are inclusive, boxes that only touch the envelope count as overlapping and are excluded. Tests should cover:
- a box far away on one axis but inside the range on the other, which should now be returned;
- an enclosing box, which should now be excluded;
- an edge-touching box;
- sorted versus unsorted ordering on both searcher paths.